Several things built for the scenes are wrong. In the Load menu the slot buttons read "Load to slot N"; they should read "Load from slot N", while the Save menu keeps "Save to slot N". The wall-push warning sits at a fixed spot above the player's root, so it does not follow the ragdoll's torso. PlayerControl is expected to move it and aim it at the centre. The belt in front of some torsos is given to the wrong torsos. The ranged flags for weapons are kept in a way that breaks easily when a weapon is added.

The weapon setup keeps two bool arrays, `rangedR` and `rangedT`, in step with the `oneHanded` and `twoHanded` name lists. Each loop reads `rangedR[i]` or `rangedT[i]` by position. The lists are 12 and 14 entries long, and so are the arrays today. If I add a weapon to a name list and forget its flag, I get an index error or a shifted flag, and spotting a wrong `false` among a dozen others is hard. Right now the true entries sit at 4, 6 and 10 for one-handed weapons (Pistol, Crossbow, Blaster). For two-handed ones they sit at 2, 5, 8 and 12 (Wizard_Staff, Longbow, Musket, Cannon).

I will replace each bool array with a short list of ranged indices and test membership with `System.Array.IndexOf`. Using names instead of indices would be more robust, but the `weapon` helper already takes the index `i`, and the lists stay short enough to read. The set of ranged weapons must come out exactly as it is now. The R and L copies share one flag, as they do today.

The wall-push icon is created as a child of `root` at (0, 3), which only works while the body stands upright. I will parent it to `torso` with no offset instead. The comment will say that PlayerControl moves it and points it at the centre. I still need to check that PlayerControl really sets the icon's position and rotation every frame, because otherwise it would sit at the torso's origin. There is also an edge case: the 0.7 local scale now multiplies by the torso's own scale, so the icon's size on screen may change if the torso is scaled. It stays inactive until PlayerControl shows it, and it keeps the "UI" sorting layer.

The belt in front of a torso is added when `type == "torso" && health % 2 == 0`. Which torsos get one should depend on `damage` being odd, not `health` being even, so I will switch the test to `damage % 2 == 1`. I should compare the torso entries in the item table to confirm that the right set gains or loses a "front" child. Some torsos will change look, which is the point.

In the save and load menus, each slot label is built from `kind + " to slot " + slot`, which yields "Load to slot 1". I will pick the label once per menu: "Save to slot " for Save and "Load from slot " for Load. Object names such as `SaveSlot1` and `LoadSlot1`, and the function names, stay as they are, so anything that finds these buttons by name is unaffected. I will also correct the cape comment to mention the outer_outline sprite, and wrap a few long button calls; neither changes behaviour.

Tests can boot the game through the console host and reach objects by path, using `NAME#N` to pick one of the several `Player(Clone)` objects. A test should check that the Load menu slot buttons read "Load from slot 1" to "Load from slot 3" and the Save menu's read "Save to slot …". It should check that `WallPushIcon` is a child of the torso and starts inactive. It should check that exactly Pistol, Crossbow and Blaster (both hands) and Wizard_Staff, Longbow, Musket and Cannon are built as ranged. Finally, it should check that a "front" child appears only on torsos with odd damage.